The knight's heal code repeatedly casts `player.Actor` to `WorldObject` just to read its position. Now that the actor type exposes `Position` directly, these casts are noise. They also hide a silent null if the cast ever fails. Use the actor's position directly, with healing behaviour unchanged.

In the heal loop, each eligible player's position is read as `(player.Actor as WorldObject).Position` in three places. These are the visual center used for the range check against `HealRange`, the particle spawner position, and the hit-text anchor. The loop already skips players whose `Actor` is null. The `as` cast is the only remaining risk: if the actor were not a `WorldObject`, it would yield null and throw a confusing exception. Since `Position` is probably available on the actor's declared type now, I can access `player.Actor.Position` directly. That is cleaner than switching to a hard cast, which would keep the redundant conversion.

The related player-behavior change passes `potionTimer` without an `(int)` cast, so that parameter's type probably changed too. I should check other `as WorldObject` uses on actors elsewhere. A test should confirm that heal range, spawner placement and hit-text offset are unchanged.